The test suite carries two private copies of the same routine. It fills in Mono's OpenFileDialog and waits for the file list to load before pressing Open, and one copy sits in each of two test classes. The code that writes rows of values into a sheet from row 1 is also pasted into several setup helpers. This is a maintenance hazard: a fix to the Mono dialog workaround, such as the wait, has to be made in every copy. Both pieces should live once in the shared test helpers and be reused everywhere.

This test class has a private static ファイルを選ぶ(Form dlg, string path). It takes the FileDialog from the form's "owner" field and reads the private fields mwfFileView, fileNameComboBox and openSaveButton by reflection. It then waits until the file list has items, up to 250 rounds of DoEvents plus a 20 ms sleep, sets the path and clicks Open. The other test class has an identical copy, and its comment explains the reason: Mono crashes if the dialog closes before the folder-loading thread finishes. The duplication is plain, and the helper class 画面 already exposes 項目 and 実行, so it is the natural home. I am making the method public static there and keeping the reflection, the wait loop and the crash explanation word for word. The call sites here and in the other class change to 画面.ファイルを選ぶ.

The row-writing loop is another duplicate. It is a nested SetValue(r + 1, c + 1, ...) over a jagged array, and it appears in three setup helpers. It moves to 環境.書く(ws, params object[][]) with the same one-based indexing. The 画面 file needs System.Reflection imported so it can use BindingFlags unqualified, and I need to confirm that import exists. No behaviour should change, so the existing backup-restore tests must still pass unchanged. That includes the Rakuten store list restore to "123456", "222222" and the "復元店" restore.